Plug-in 176 (V6.1.3 device data) needs the box-count limit control in its track and user authentication editors, but this control only builds for the Icarus Ph10 plug-in. Its imports and its InitControl parameter types are tied to Icarus Ph10's V6.5 definitions, so 176 cannot use it with its own track and user settings. The control should work in 176 with V6.1.3's definitions and 176's own edit states, so users can set box limits there and have them written to the device. The Icarus Ph10 build must behave exactly as it does now.

Right now UCtlLimitSettingNum imports the IcarusPh10Plugin user-component, parameter and define namespaces and DataObjectV65's UserAuth types without any condition. Both InitControl overloads name their parameters with the fully qualified IcarusPh10Plugin Define.Objects.Auth.CTrackSetting and CAuthUserSetting. If plug-in 176 builds this file, those names point at the wrong plug-in's types, or at namespaces that project probably does not reference. Its CTrackSetting and CAuthUserSetting objects could never be passed in.

Other shared authentication files already handle this with conditional compilation, and the track editor file shows the convention: a leading comment names the plug-in that also compiles the file, and an #If block holds that plug-in's imports. I'll do the same here. Under IT5PH42PLUGIN the file imports IT5Ph42Plugin's user-component, define-parameter and authentication-parameter namespaces, plus DataObjectV613's UserAuth namespaces. The current Icarus imports move unchanged into the #Else branch. For the parameter types I don't want two copies of each InitControl inside #If blocks. I'll write them as Define.Objects.Auth.CTrackSetting and CAuthUserSetting, relative names like the already relative Namespace GUI.Setting.Authentication.UserControl. They should then resolve inside whichever project compiles the file. That depends on each plug-in project's root namespace being its plugin namespace, which I still need to confirm for both projects.

The bodies stay the same. Each overload copies the BoxNumberLimit definition and raises Min to the current box count, with MinLength set to that count's length, so 12 boxes give "12" and "2". A limit below the boxes already held is still rejected. The label still gets "*:" appended. That logic has to hold for V6.1.3's definitions too, so I need to check that 176's CTrackSetting and CAuthUserSetting expose BoxNumberLimit.Limit as a CDefineItem.

Other files change with this one. The shared track editor needs its V6-family controls and an IT5PH42PLUGIN branch. The shared MfpData file needs the DataObjectV613 alias. UCtlLimitSettingAll's CCheckBox.InitControl calls get qualified as UserComponent.CCheckBox, probably to avoid an ambiguity from the extra imports. A test in Plugin176Tests should edit the "Office" track's information, copy permission and a total limit of 500, write it, reopen, and read the values back. Pinning the box-limit minimum to the box count would be a useful follow-up. The Icarus Ph10 tests should keep passing unchanged.